The iiko server client that fetches the corporation's stores spreads a single request over two small private helpers, one for the base address and one for the password hash. Neither is used anywhere else. I'd like the request built in one place so the flow is easy to read. Behaviour must stay exactly as it is, because store sync from the till menu depends on it.

Today the method that loads stores calls GetBaseAddress, which prefixes "http://" when the configured server has no "://" and applies authenticateData.Port only when it has a value. It then calls GetPasswordHash, which SHA1-hashes the UTF-8 password and joins the bytes as lowercase hex for the auth query. Each helper has exactly one caller, so the reader jumps around to follow one login-then-fetch sequence. I plan to build the UriBuilder, the port override and the hash as locals at the top of the try block, then use them directly in the HttpClient BaseAddress and the auth URL. The rest of the try/catch, including returning null on any exception, stays as it is.

The edge cases are the ones the helpers already handled. A server string with or without a scheme must both work. A missing port must keep the builder's own port, which `authenticateData.Port ?? server.Port` preserves. The hash must stay lowercase "x2" hex. Because the hashing now sits inside the try, a failure there also ends in null, as it did before. No callers need to change. The existing menu-driven store sync test, which expects the stores payload with valid credentials and an error popup with wrong ones, should keep passing and is what pins this down.